When a refresh or "load more" is rejected because a load is already running, the page index still moves, so later loads skip or repeat pages. The cleanup after a load also may not run on the UI thread. And one submit path gives the user no feedback message.

Right now loadData resets idx to 0 on refresh or increments it for "load more" before it checks IsBusy. A second call that arrives while a load is still in progress returns early, but idx has already changed. That drifts the paging state, so the next real load asks for the wrong page. The fix is to do the IsBusy check and set IsBusy = true at the very top, before idx is touched. I could instead roll idx back on the early return, but guarding first is simpler and has no undo path.

The ContinueWith that closes the wait form and clears IsBusy currently runs on the default scheduler. Closing UI probably needs the UI thread, so I pass TaskScheduler.FromCurrentSynchronizationContext(). Later, in the handler that reads jt.FirstOrDefault(), the user gets no notice, so I show the server message through AppData.ShowMsg with GetMsg(msg).

A test should pin that a concurrent call leaves idx unchanged.